The rebar focus mode needs a single shared place that lists which structural host categories to ghost and which tag categories to hide. Without it, each caller has to repeat these sets, and they can drift apart. One category also has to serve as the on/off indicator for the mode.

The helper class in RebarPlacement already exposes static category arrays, SupportedCategories and HostCategories, alongside lookups like FindRebarBarType. It has nothing describing what the focus mode acts on. I'm adding two public static readonly arrays there. CategoryIds holds the hosts: structural columns, structural framing, floors, walls, structural foundations and stairs. HideCategoryIds holds the matching tag categories in the same order. I'm not reusing HostCategories because its contents and purpose may differ, and I shouldn't change what existing callers get. Column order matters: the doc comment says the first entry is the toggle indicator, so OST_StructuralColumns has to stay first.

Whatever reads these arrays probably needs CanCategoryBeHidden checks, like the show/hide-rebar command does, because some views or templates block hiding a category. Consumers still need a look. A test should pin that the two arrays are the same length and index-aligned, and that columns stay first.